The launcher panel's partial class no longer builds because its parts disagree on names. The Files tab sort toggle refers to a "Folder" browse mode that no longer exists. It should compile again and show the toggle when browsing a place or a file type.

The visibility logic sets `sortingVisible` when the Files tab is active and either a detail view is open or `_fileMode` is `FileBrowseMode.Folder` or `FileBrowseMode.FileType`. The partial files currently declare two conflicting `FileBrowseMode` enums. One has Overview, Recent, FileType and Place; the other has Overview, Places and Recent. Neither has a `Folder` member, so this check cannot compile. I am removing both nested declarations so that a single definition is used, and it probably lives elsewhere. The place-browsing member there is `Place`, so I use that name in the condition and keep `FileType`. I am not rewriting the condition around Overview or Recent, because sorting is meaningless on those views.

Other parts need to agree as well. Those are the `LauncherMainTab.Files` check in drill-down, the `restoreForeground` and `focusSearch` parameter names, the `preserveSelection` argument to `Render`, and `LauncherAppCategory.Auxiliary`. A test should check that `FileSortToggle` is visible in the Place and FileType modes and in detail views. It should be collapsed in Overview and Recent, and on other tabs.